The nested helper functions in the generated page classes have meaningless names like hyc, hyd and hyn, and other page classes use different short names (dui, hid, csa) for the same helpers. When you read, debug or search these classes you cannot tell that hyc writes to the output buffer or that hyn pauses for the debugger. It is also hard to see that one page's hyd matches another page's duj. I want each helper in this class to have a descriptive name that is the same in every page class, so the code can be read and compared across pages.

Each helper in this class is a static JScript nested function marked HasThisObject, IsNested and HasEngine. The debug-pause one is also marked HasStackFrame. Each gets the calling engine, climbs to the enclosing StackFrame and works on fixed slots of its localVars. The doc comments give the layout: slot 3 holds the StringBuilder that output goes into, and slots 0 and 2 hold the client and the form data. Under the short names, one helper echoes text, one renders an EDV code into the buffer, one resolves a linked variable and echoes its code, and one returns that code instead. Others look up a variable, a linked variable, a value, a serialized value or a name. One clones a variable under a new name, one evaluates a code directly, and one pauses for the debugger with line and local values.

Nothing is wrong with how they work. The problem is that the names hyc through hyn say nothing about what each one does. Other page classes use their own letters for the same set of helpers, in the same order and with the same signatures. So the same operation has a different name in every page class. Searching for "the echo helper" across pages is impossible, and the comments have to explain what a name should already say.

I will give each method a name taken from its role, and use the same set in every page class: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could just add better comments next to the short names, but that still leaves every page using different names for the same thing. Using the same names everywhere is the point. The bodies, attributes, parameter lists and return types stay as they are. Only the method identifiers change, so the slot-layout contract described in the comments is not affected.

Within each class the rename has to reach every caller. In the sibling classes the echo-code helpers call the echo helper directly (hid calls become Echo calls), and their comments mention the old names. So every direct call and every comment in this file that names hyc, hyd and the rest must follow the new names. I also need to check whether the enclosing page function, or anything that wires these up as JScript closures, looks them up by name. If a caller or a generated reference still uses the old identifier, the build breaks or the lookup fails at runtime. That needs a search of the whole project, not just this file. The other page classes are being renamed to the same set, which is also why the names must match exactly across classes.

One risk is a name clash: the new names must not already be used by another member of the same partial class. They are plain English words, unlike the short codes, so this is more likely than before. Overloads do not help, because several of these helpers share the same parameter types. The partial class is split over several files, so the check has to cover all of them.

A test should render a page that uses these helpers and confirm the output buffer text matches what it was before the rename. It should also call a variable lookup and a linked-code helper through the page, to prove the calls resolve. A compile of the whole project is the minimum check that no caller still uses an old name.